Each time the shop checks which upgrades are available, the results pile up on top of those from earlier checks. The lists of update names, states and affordable items then carry duplicates and stale entries. As a result, upgrades that are no longer affordable can still show as ready, and indexes into the lists can stop lining up. Each check should reflect only the current state.

In chekctUpdateItem, updateNames and updateState are treated as parallel lists that db.fetchShopUpdateDetails fills. For each item whose cost is within totalCoins and totalGems, the loop then adds that item's index to readytoUpdateItems. Nothing empties any of the three lists first, and the existing comment even says entries from earlier calls stay in readytoUpdateItems. So a second call appends a new batch after the old one. updateNames.Count is no longer zero even when nothing new was fetched. Indexes in readytoUpdateItems can also point at stale rows, or at items the player could afford earlier but not now.

The simplest fix is to clear all three lists at the top of the method, before the fetch. That way each call rebuilds them from the database. I want to clear right there, not only readytoUpdateItems, so the parallel lists stay aligned. It's probably worth checking that no other code expects the lists to persist between calls. A test should call the method twice, with coins lowered in between. It should then assert that the list counts don't grow and that readytoUpdateItems holds only currently affordable indexes.